Two small helpers in the migrator are wordier than they need to be. The TemporaryBaseName getter builds its path through throwaway locals, and the SQLite connection factory stores a local only to return it. Make both read as single expressions, with no change in behaviour.

Today the TemporaryBaseName getter stores Path.GetTempPath() in tmpDir and a name of the form tempdb_{Guid}.db in tmpSqlite, then returns Path.Combine of the two. The connection factory builds a SqliteConnection whose Data Source is the quoted tempDB path, with single quotes doubled, holds it in a local and returns it. Neither local adds meaning. I can fold each into one return statement. The getter can become a one-line get, which keeps it a property so callers stay the same, instead of an expression-bodied member, which would also work but doesn't match the surrounding style.

Behaviour must stay identical. Each read of the property still yields a fresh GUID-based path. The null-conditional Replace on tempDB still produces an empty quoted value when tempDB is null. The quote-doubling comment stays, since it explains the non-obvious escaping. Nothing else needs to change. Existing tests, if any, should still show that the property returns distinct paths under the temp directory on each read, and that a path containing an apostrophe yields a connection string that opens the right file.